When restoring Exchange backups, the restore engine cannot tell an Exchange 2010 database from an older one. Exchange 2010 keeps each database directly in its server's folder, while older versions add a storage group folder in between. Restore logic needs to distinguish the two layouts.

Exchange resources reach the engine as ServerFile entries whose directory encodes the layout. Probably an older database sits under MSExchange, then the server, then a storage group folder such as "First Storage Group". An Exchange 2010 database sits straight under MSExchange and the server. Nothing in the engine reads that shape yet. The path is the one signal I can rely on, so I'll add a static IsExchange2010 check on RestoreEngine. It splits the ServerFile's Directory on backslashes, after trimming them at both ends. It returns true only when there are exactly two folders and the first is "MSExchange". That is a comparison of path depth; it does not look at file names or extensions.

Any Resource that isn't a ServerFile returns false instead of throwing. The "MSExchange" comparison is case-sensitive, which I'm accepting for now. I'm assuming Directory drops the machine part ("PC"); the test will confirm that. Callers that choose a restore path for Exchange probably still need a look before they use this check. The test should pin both layouts. A file at PC\MSExchange\MAIL\db1.edb should give true. The same file under a "First Storage Group" folder should give false.